Stripping a tagged section from a print body goes wrong today. It eats one byte past "</print>" in single-byte encodings, and in wider encodings it leaves part of the tag behind. The stray closing "</print>" that ends the body also stays in the output. Printed bytes should contain neither the tagged sections nor leftover tag fragments.

Right now each pass of RemoveTaggedBytes finds the first "<print>" and the first "</print>". It then removes endPos - beginPos + 9 bytes from the start position. That length is hard-coded. With a one-byte-per-character encoding the end tag is 8 bytes, so the 9 cuts one byte of whatever follows it. With an encoding that uses more bytes per character, 9 stops partway through the tag and leaves the rest of it in the body. The fix is to encode "</print>" with the same encoding the caller passes and use that array's length. A fixed 8 would only repair the single-byte case.

After a section is stripped, the body still carries a further "</print>" that closes it. So after each removal I look for the next end tag and remove just its bytes, and only if it exists. I'm not sure that on a body with several tagged blocks the "next" end tag is always the body's closer and not one belonging to a later block, so that needs a look. The comment above the loop must now describe the new behaviour.

Tests should cover several cases:
- a single-byte body where the character right after "</print>" survives
- a UTF-16 body with no tag fragments left
- a body with a trailing closing tag
- a body with no markers, which comes back unchanged